Registering up/down move functions for the selected plugin can crash if it happens before the first Prepare of the selected instance has arrived. Updating the up/down validity at that point dereferences the prepare args, which are still null. Registration should be allowed at any time, including during setup. Before the first Prepare, the move functions should simply keep whatever validity they have. Once the first Prepare arrives, their validity should follow it as it does today.

UpdateUpDownFunctionsValidity works out whether a previous (and likely a next) instance is available. For moves that are possible, it takes the input validity from m_lastSelectedInstancePrepareArgs, using the null-forgiving operator. That field stays null until the first Prepare. The constructor calls the method early, and the comment there says this only works because no move functions exist yet. The move-function registration method, however, calls it right after adding to m_selectedPluginMoveUpFunctions and m_selectedPluginMoveDownFunctions. Its own comment admits that doing this before the first Prepare dereferences null.

The fix is an early return at the top of UpdateUpDownFunctionsValidity when m_lastSelectedInstancePrepareArgs is null. I could instead guard each caller, or skip the call in registration. But the constructor depends on the same condition implicitly, and a guard inside the method covers every current and future caller. Returning before anything is set is correct because there is nothing to follow yet. Per the existing comment, output validity always follows the last Prepare. I expect SelectedInstancePrepared stores the args and recomputes validity, so newly registered functions pick it up then; that path still needs a quick check. The comments in the constructor and in registration should be rewritten to say the call sets nothing before Prepare.

A test should register move functions before any Prepare and assert no exception. It should then deliver a Prepare and assert that the up/down functions get the expected validity. Both cases need covering: no list entry selected, where moves are Disable, and a selected index above zero, where down follows InputValid.